In Utf8ToUtf16 the local names contradict what they hold. The array called utf16Bytes actually holds the UTF-8 encoding of the input, and the padded copy called bytesOdd always has an even length. Anyone reading or debugging the method is misled about which encoding is in play. The names and the comment above the padded array should say what the data really is, and the method's output must stay exactly the same.

The method encodes the input with Encoding.UTF8.GetBytes and stores the result in a variable named utf16Bytes. That name is simply wrong. If the byte count is odd, it copies the bytes into a new array one byte longer, sets the final byte to 0x20, and decodes that with Encoding.Unicode. This array is named bytesOdd, and the comment above it says it has an odd number of bytes, yet by construction its length is always even. Both names are misleading. I am renaming utf16Bytes to utf8Bytes and bytesOdd to paddedBytes, and rewording that comment to say the array leaves room for the padding byte. The existing comments that explain the pairing requirement and the orphan byte are already accurate, so they stay.

This is naming only. The branch condition, the 0x20 padding value and both GetString calls keep the same arguments in the same order. The same kind of cleanup is happening in neighbouring code, for example se, b and key becoming descriptive names, so I am not touching logic here. Tests should pin the current output for an even-length and an odd-length UTF-8 input, including the trailing-space padding, so the rename is provably behaviour-neutral.